The PelriNex service's partial-class files still refer to the old WaspTime namespace and its remote and data interfaces, and to the Wasp.DataAccess and Wasp.Generated namespaces. Those have been renamed, to CyvaVik and to Pelmevia.DataAccess and Pelmevia.Generated, so the service has to be brought in line for it to build and behave as before.

This partial of PelriNex still imports WaspTime, Wasp.Generated and Wasp.DataAccess, and declares the class as implementing WaspTimeRemoteInterface and WaspTimeDataInterface. Because the WaspTime interface names no longer exist, the declaration here must move to CyvaVikRemoteInterface and CyvaVikDataInterface together with the sibling files. I only replace the usings and the interface names. The plain Wasp using stays, since other types probably still live there, and Pelmevia.Utility and Pelmevia.Utility.Email were already on the new names.

Elsewhere the same rename touches fully qualified calls such as WaspTime.Members.GetFirstDayOfThisWeek and Wasp.Service.WaspRegistry, which now resolve to CyvaVik.Members and Pelmevia.Utility.WaspRegistry. I still need to check this file's body for any qualified WaspTime or Wasp.DataAccess references. The main check is that the whole service compiles and that the remoting registration still finds the renamed interfaces. No logic changes.